The recipe path property editor has some clutter that makes it harder to read than it needs to be. It defines a using alias, KeyValueListViewItem, that only points to KeyValueListItem in the same namespace, so readers see two names for one type. It also computes a local from the value's type and then never uses it. Please tidy this up so the editor refers to the item type by its real name and carries no dead code. How the list fills, how its pre-selection works and what value the editor returns must stay exactly as they are.

The editor builds a Hashtable named triggerList. Each entry pairs an index with a KeyValueListItem, written as KeyValueListViewItem through an alias at the top of the file. It adds those items to the list view and pre-selects the one whose DisplayText the current value starts with. When several items match, the later one wins if its DisplayText is at least as long, because the comparison is <=. After the dialog closes, it writes back the selected DisplayText, but only if the chosen Key differs from the pre-selected key or the value was empty.

The alias adds no meaning. It sits in the same namespace as its target, and its name hints at a ListView item when the control in use is a ListBox, which is misleading. Near the top, the local oType is set from value.GetType() and never read. Since value has already been replaced by String.Empty when it was null, that call cannot throw, so dropping it changes no behaviour.

I'll drop the alias and write KeyValueListItem directly at every place it appears: the constructor call in the fill loop, the casts in the pre-selection check, and the casts after the dialog returns. I considered keeping the alias and renaming the type, but that would spread beyond this file for no gain. Using the real name is the smallest change that removes the second name. I'll also remove the oType line. The ListBox alias stays, because it settles a real ambiguity with the Windows Forms ListBox.

Because the type is the same, every cast stays identical at runtime. The tie-break on equal lengths and the empty-value handling are untouched. I still need to search the project for any other use of the KeyValueListViewItem name; since a using alias is file-scoped it is probably local. A test should pin down that with overlapping prefixes the longest match is pre-selected, that on equal lengths the later one wins, and that the value changes only when a different key is chosen or the value started empty or null.